The fixed-tare handling in the manual distribution screen compares the scale's weighing mode against enum member names (TARE_MODE, GROSS_MODE) that differ from those other screens use for the same states. The screens should agree on one naming for net versus gross weighing, so the fixed-tare checks build and behave consistently.

Today this screen's fixed-tare logic decides three things from the scale's weighing mode. First, it refuses fixed tare when ScaleWeighingMode is TARE_MODE, showing "已去皮,不能固定去皮.". Second, after taring, it sets tWeight from BoxWeight.tare_weight and flips the button caption to "取消固定去皮" when GetWeighingMode() reports TARE_MODE. Third, after clearing, it resets the caption to "固定去皮" when the mode is GROSS_MODE. The sibling screens each test the same two states under different names: ScaleModeOnTare/ScaleModeOnZero, PRESET/NET, enumScaleWeighingMode_NetWeigh/_Tare, and 皮重称量/静态称量. The enum probably gets a single pair of names, NetWeighing and GrossWeighing, so every screen has to move to them together.

My mapping here is TARE_MODE → NetWeighing ("已去皮" means tared) and GROSS_MODE → GrossWeighing ("非去皮"). That matches the comments, and I change no control flow. I keep the comparisons as plain equality rather than adding any helper. Several sibling screens have mappings that read oddly. One comment says "净重模式" on the GrossWeighing branch, and another maps PRESET and _Tare this way. I should check those against the intended semantics. A test should confirm the refusal message appears in net mode and that the captions toggle correctly in net and gross mode.